This is a readability cleanup of the layer response code in the gravity and magnetics modeling classes. The local that holds the Parker/Taylor solver is named `parkerInferenceCol`, which does not say what the object is. The layer index in `CalculateResponseOfLayer1` is written as the hex literal `0x1`, which reads as a bit flag rather than a layer number. I want these to read plainly so later maintainers can follow the Parker series calculation. Behaviour and results must not change.

`CalculateResponseOfLayer1` sets `iLayer` to `0x1` and passes it to `CalculateResponseOfLayerOnItsSurface`. The value is just the layer number 1, and the hex form suggests a mask where none is meant. Inside the surface calculation, a `PaperII` instance is built, given the containing and square geo-references, the Taylor series annulus size and accuracy, and the cell size (`geoRefContaining.DX * xy_Units`). Its `SurfaceExpFill.preExpanded` is set when `PreExpanded` is 1, and then `daaCalculateGravity` is called on the squared topography and density grids. The name `parkerInferenceCol` has an unclear meaning. The object evaluates a Parker series, so `parkerSeries` names it better.

I am renaming rather than restructuring. The local is confined to this method, so renaming every use is enough. The renamed variable still gets the same fields, and the gravity call stays the same. Changing `0x1` to `1` gives the same integer. I am not touching the comments, the logging labels, or the `PaperII` type name, because those reach further than this cleanup should go.

Other files are changing alongside this one. They probably have similar leftover names or hex layer indices, and each needs its own look to confirm the edits stay local. There is nothing new to test, since behaviour is unchanged. The existing layer response checks should give the same gravity grid for layer 1 as before, with and without pre-expanded inputs.